After the import wizard finishes, the host has no way to learn which project file the import went into, so it cannot open the new project. A failure inside the import, even creating the import folder, escapes the wizard as a raw exception instead of being reported to the user. Temporary transformation folders are left behind after an import and whenever a rescan replaces the scan folder. I want the wizard to tell its host the resulting project file, report import failures as a message, and clean up its temporary folders.

Today the finish path creates the import folder before its try block. It then builds the controller inside the try and wraps only SetImporterSettings and Import in an inner try/finally that calls CleanUp and clears mScannedSelection. An exception from Directory.CreateDirectory, WriteImportDocument or CreateImporterController therefore escapes, and so does one from Import itself after the inner finally. The outer finally rolls back a failed import, but nothing turns the exception into a message. Nothing records where the project ended up either, so a host that runs the wizard and then wants to open the project has nothing to read.

I'll hoist the controller into a variable declared before the try and move the folder creation inside it. A single catch reports the failure through UA.ReportException with a localized "The import failed" string and returns false. The cleanup moves into the outer finally: CleanUp when a controller exists, then deleting the controller's TempTargetFolder when it is a BaseImportController and the folder lies inside the temporary area. The IsInTemporaryFolder guard matters, so that a target the user chose is never deleted. mScannedSelection is cleared there too, since the import consumes the scanned files. On success I copy the controller's NewProjectFileUrl into a new property with a private setter, so hosts such as a command that runs the wizard and prints the project path can read it after Finish.

Scanning leaks in a similar way. ScanSourceFiles may allocate a fresh TempFolder, and the previous one is then unused. I remember the old folder before scanning and delete it when it changed and is temporary.

CanFinish currently requires a non-empty selection. The source-files page's own validation for an empty list or missing files is going away, so the wizard relies on the scan instead. A selection whose scan failed is recorded in mFailedSelection, and Finish stays disabled for exactly that selection. I'm dropping the length check. An empty selection is then probably refused by the scan itself, since the scan runs before an empty selection could ever match mScannedSelection. I still need to confirm that ScanSourceFiles reports an empty or missing selection clearly, because the page no longer does.

Tests should drive the wizard end to end with a generated workbook. A successful Finish should give a NewProjectFileUrl that exists. A failing import should produce a message and a false result rather than an exception, with a newly created project folder rolled back. After either outcome, the temporary folders made by scans and by the controller should be gone. Changing the selection and rescanning should not leave the earlier scan folder behind.